Several identifiers in the ordering profile code are misspelled, which makes the code harder to read and search. Among them are the local `hederControl` used to build tab headers in the view model, the profile window's `FiltrDostrawcy` property, the `OnZapiszPrfilClick` handler, a `linesAfffected` local, the `sIdWlascicela` parameter of `ZapiszUstawienie`, and the `ExpresionEditor` element in the expression editing window. I want them spelled correctly across the project so that names match the domain words (Dostawcy, Profil, Wlasciciela, Expression) and the columns they relate to. Behaviour must stay exactly the same. This is a pure rename.

In the view model there are two places that build a tab header through a `FrameworkElementFactory` of type `ctrl_RadTabItemHeaderTemplate`. One is the loop over `dataTable.Rows` that restores saved profiles. The other is the branch that runs after a new profile comes back from the profile window. Both name the factory `hederControl`. Each sets a series of dependency properties on it (`idProfilu`, `nazwa`, `idUsera`, `zapytania` and the rest) and then appends it to `stackPanel`. The same branch also passes `win.FiltrDostrawcy` along with the other filter strings. That name is a typo for Dostawcy, which is the word already used for the `Filtr_Dostawcy` column and for `PobierzDostawcow`.

Nothing is broken. The problem is only that misspelled names spread. Anyone searching for "Dostawcy" misses the property. Anyone searching for "header" misses the factory. In the window, `OnZapiszPrfilClick` sits right beside `radBtnZapiszProfil_Click`, and that reads like a different method. So I want to fix the family of typos together, not leave half of them behind.

Inside the view model, the `hederControl` rename is purely local. Each occurrence is scoped to its own block, so renaming to `headerControl` cannot collide with anything, as long as I rename every use in each block. That covers the `SetValue` calls, the `zapytania` assignment and `AppendChild`. The `win.FiltrDostrawcy` reference is different, because it crosses a file boundary. It only compiles once the public property on the profile window is renamed too. So the window's property declaration, its assignment from `PobierzDostawcow("")` and the argument passed to `ZamDDPomocne.ZapiszUstawienie` all have to change at the same time. I'd rather rename outright than add a correctly spelled alias that forwards to the old one. An alias would keep the typo in circulation, and it only pays off if outside code depends on the name. I should still search the solution, including any XAML bindings, for other uses of `FiltrDostrawcy`, because a binding path would not fail at compile time.

The other renames follow the same logic. `OnZapiszPrfilClick` is private, and it is called from the button handler and from the closing logic that sets `e.Cancel = !CzyMoznaZamknac`. Both call sites need the new name. `linesAfffected` is a local. `sIdWlascicela` is a parameter of `ZapiszUstawienie`. Renaming a positional parameter only matters to callers that use named arguments, so I'll check for those. The SQL parameter `@id_wlasciciela` keeps its name. `ExpresionEditor` is probably an `x:Name` in the expression window's XAML. In that case the generated field follows the markup, so the XAML has to be renamed along with the code-behind. The user control that opens the window reads and writes `ExpressionText` through that field, so both of those accesses need updating.

What I must avoid is changing any value. Every `SetValue` keeps the same dependency property and the same source. In the new-profile path, `idUsera` still gets `idWlasciciela`. The order of the arguments to `ZapiszUstawienie` and to the filter call stays the same, with the filters still passed as groups, traits, flags, suppliers, producers and warehouses. The comments are left unchanged as well.

For verification, the main signal is a successful build of the whole solution, with XAML included. Beyond that, a quick manual check is enough: open the existing profile tabs, create a new profile and confirm the supplier filter is saved and shown the same way as before, save through the close prompt, and edit a formula through the expression editor. That exercises every renamed path. Because the change is mechanical, I don't see any new edge cases apart from missed references in markup or in reflection-based bindings.